The "time ago" converter that turns a DateTime into text like "5 Seconds Ago" is hard to follow. The variable that holds the elapsed seconds is called `dayDiff`, and its comment uses that name too, so a reader expects days. The kind-normalisation line also re-casts `value` even though it is already unpacked into `date`. The code should read clearly while producing exactly the same output.

Today `Convert` casts `value` to `date`. It leaves Local dates as they are and treats Utc or Unspecified ones as UTC, converting them to local time. In that second branch it calls `DateTime.SpecifyKind((DateTime)value, ...)`, casting the object a second time instead of using `date`. It then builds a TimeSpan from `now.Ticks - dt.Ticks` and rounds `ts.TotalSeconds` into a variable named `dayDiff`. That variable decides the "1 Second" and "under 60 Seconds" branches, so the name says days but the value is seconds. Anyone extending the day or week branches further down could easily reach for the wrong variable. The explanatory comment repeats the wrong name.

I'm renaming it to `secondDiff` to sit alongside `minuteDiff`, updating the comment, and passing `date` to `SpecifyKind`. None of this changes behaviour. The rounding, the `== 1` and `< 60` checks, and the 89.6 s example that falls through to "1 Minute Ago" all stay the same. I still need to check whether anything else in this method, or in the other files being changed, refers to `dayDiff`. If there are existing tests around the thresholds, they should still pass unchanged. Boundaries worth pinning down are 1 s, 59.4 s, 89.6 s, and both Unspecified and Local input kinds.